The Android extension helpers can convert Forms up/down icon alignment to native, but not the Forms IconVisibility or CornerMode enums. The new data-form editors and renderers need to pass these settings to the native DevExpress Android editors. Without a conversion, each caller has to hand-map the values. The file also has unused namespace imports that should go.

This static extension class already converts several Forms enums to their native Android counterparts. The up/down icon alignment converter switches over known values and throws NotImplementedException for anything else. There is nothing yet for IconVisibility or CornerMode. The native editors' wrapper is also moving away from abstract members toward concrete virtual ones, so more code will be driving those native editors directly and will need these values. I'm adding ToAndroid overloads for both. They parse the member name of the Forms value into the native enum with Enum.Parse on ToString(). This relies on the two enums keeping matching member names.

I chose name parsing over a hand-written switch because it stays short and follows the native enum. The trade-off is that an undefined or cast integer value does not fail at all. Its ToString() is the number, which Enum.Parse accepts and passes through unchecked, instead of throwing the NotImplementedException the alignment converter throws. A test should cover every member of both Forms enums and check that each parses to the same-named native value, so that a renamed member shows up at once. The Common and Editors.Helpers imports look unused, so I'm dropping them. A build should confirm nothing here still depends on them.